Two test methods in the DalviMex.Tests suite carry an unexplained "J17_" prefix in their names. It adds nothing a reader can use and makes the tests harder to scan and filter by what they cover. The names should describe only the component and the expected behaviour.

Two tests in this class, J17_LicenceManager_RefusesEveryCall and J17_SolidLineFileLicence_RefusesEveryCall, start with a "J17_" prefix. Its meaning is unclear. The rest of each name already says which component is tested and what is expected, so the prefix is noise. It also makes the names inconsistent with any tests that follow the plain Component_Behaviour pattern. I will drop the prefix and keep the rest of each name exactly as it is. I am not adding a new tag or category, because nothing suggests the prefix carries meaning anyone relies on.

Only the method names change. The [Fact] attributes, the Env.ClearRegistry setup and Dispose cleanup, and the test bodies stay the same, so behaviour does not change. No other file changes alongside this one. I still need to search for any test filters, scripts or docs that match on "J17_", since those would silently stop selecting these tests. I also need to confirm the new names do not collide with existing methods in the class. Running the suite afterwards should show the same set of tests passing under the new names.